When the game wants the player to move forward and fires its "use move forward" event, the console front end shows nothing, so a terminal player never learns to press w. The frame status output should print a short hint telling them to roll forward.

Right now the console program subscribes to GameEventManager only for GE.FriendCountChanged, which it stores in a static field. Each frame's status line prints score, coins, keys, friends, the stage and GUI labels, and then "game over" if the session has ended. GE.UseMoveForward is probably what the graphical build uses to pop up a tutorial prompt, but the console ignores it, so the prompt never reaches the player. I follow the friends pattern: a static bool hint, set by a subscriber on GE.UseMoveForward, read while printing status.

After the status line, if hint is set, I print "hint: press w to roll forward" and then clear the flag. This shows the hint once per event and not on every later frame. If the event fires several times between two prints, the hint still appears only once, which is fine. I am assuming w is the forward key in this program's input mapping, and I should check that. A test should fire the event and check that the hint appears exactly once, right after the status line and before any "game over" line.